Firmware upgrade sets the progress bar's maximum only when a file is picked through 选择固件. If the path is typed, or the file changes on disk after it is picked, the bar's range does not match the bytes sent. The bar should follow the file actually being sent.

Right now the upgrade handler reads the file with File.ReadAllBytes(txtb_BinPath.Text) and sends it packet by packet. It trusts progressBar1.Maximum, which only 选择固件 sets after its dialog. The test mirrors that: it sets Maximum by hand next to the path, and it sets it again when it rewrites the bin to 128 * 40 bytes. I could make the path box read-only or re-stat the file whenever the text changes. The simpler fix is to set progressBar1.Maximum = fileData.Length right after the read, since that is the data being sent. Then a file replaced on disk between selection and upgrade is still tracked correctly. 选择固件 can keep setting it for the display before the upgrade starts.

The test should then set only the path, with no Maximum, and expect PASS for 1000 random bytes with a matching CRC. For the second, larger file it should rely on the handler alone. If Maximum were stale, a Value beyond it would probably throw and the upgrade would fail, so this test pins down the fix.